When a page builder template is updated, only its ":item" cache entry is dropped, and only in the request's current content language. The ":content" and ":master" entries, and the entries in other languages, keep serving stale layout data until they expire. After an update, every cached view of the page builder layout should reflect the change.

Today both InvalidateCache overloads build one key with GetCacheKey, passing the ID, RequestInformation.ContentLanguage and the ":item" suffix, and invalidate only that. The ":content" and ":master" entries live in the shared page builder segment, "Segment:Jallavik:PageBuilder", in every language. So a narrow per-key invalidation after Service.Update leaves them stale. I could try building a key for each suffix and each language. But that means enumerating languages here and keeping the suffix list in sync with the read paths. Dropping the whole shared segment is simpler and covers every language. I keep the ":item" invalidation too and add the segment invalidation after it in both overloads.

Ordering stays the same. Service.Update runs first, so a throw from it still leaves the cache untouched. The template overload still casts to CmsData<TemplateData> and can throw after the update has run; I'm not changing that. I'll update the comments on the update path. A test should update a template and then check that ":content" and ":master" lookups in a second language return fresh data, probably by asserting that the segment invalidation is called.